Each test class that drives the card service repeats the same opening moves a web page makes: ask for version details, list the readers, then select reader 0. The card reader tests keep their own private copy of this, and the contract tests keep another one that has drifted: it skips listing the readers. The tests should open a session one way everywhere, the way a real page does, with only the version string varying. Then a later change to that opening sequence happens once and no test class quietly diverges from what clients actually do.

Right now CardReaderTests has a private static Open(version = "1") that calls Service.Get("VersionDetailsGetRest/" + version), Service.Get("SmartCardReadersGetAllRest") and Service.Post("SmartCardReaderSelectRest/0"). Most tests in the class call it after creating a Service, for example the serial-number, card-number, holder-details, dump, write-data, engine-state and close tests. ContractTests has its own Open that builds a Service, starts the remote SAM, then calls the version route with "YOUR_DEV_MODE_KEY" and selects reader 0 directly, without ever asking for the reader list. So two copies of "what a page does first" exist, and they already disagree.

The helper belongs next to Get and Post on the Service test class, as a public static Open(string version = "1"), with a doc comment saying it reproduces a web page's opening sequence. Keeping it static matches how Get and Post are already called (Service.Get, not service.Get), and it works in tests that hold no variable, such as the ones written as using (new Service()). I considered making Open an instance method, or folding it into the Service constructor, but several tests need to do something before opening. The card-number test asserts "-1" before opening, and the multi-reader test adds readers first. An explicit call keeps that ordering visible.

In CardReaderTests, every Open() call becomes Service.Open() and the private method goes away. The default version stays "1", so these tests keep sending the same routes in the same order. ContractTests keeps its own Open, because it also constructs the service and starts the remote SAM. Its version and select calls become Service.Open("YOUR_DEV_MODE_KEY"), and its version parameter goes away since nothing passed anything else. The one real behaviour change is there: the contract tests now also call SmartCardReadersGetAllRest before selecting. That is closer to a real page. The remote SAM setup should probably tolerate the extra call, but I still need to check that listing readers in that mode has no side effect that changes later contract assertions.

No new test is needed for the helper itself. The existing CardReaderTests should pass unchanged, since their request sequence is identical. The contract tests are what pin down that adding the reader listing does not disturb contract writing in development mode.